The tray icon behaviour of the main window has no test today. We want a test that covers three things: the icon is visible with its context menu attached, double-clicking it brings the window back in the normal state, and the tray menu's exit item closes the window. That way a regression in this path gets caught.

The existing tests in this class drive the app through the App helper. They call Start inside Run and check things like the logins asked. None of them touches the notification icon. The tray is how users bring the window back and quit, so it should be exercised too. Since the helper already exposes Field and Call for private members, I can reach notifyIcon, trayMenu and trayMenuItem2 directly. I can also invoke the notifyIcon_DoubleClick handler with EventArgs.Empty instead of simulating a real shell click, which wouldn't work headlessly.

The test should pin down several things. After Start the icon is Visible, and its ContextMenuStrip is the same instance as trayMenu. After the double-click the form is Visible and its WindowState is Normal. Clicking trayMenuItem2 with PerformClick leaves the form disposed. I'm assuming trayMenuItem2 is the exit entry, which is worth confirming in the form. Everything runs inside app.Run so it happens on the UI thread.